The DTF form's UI tests only check the basic range entry and peak detection. Two user-facing flows have no coverage. The first is the DTF menu path: setting the range, cycling the window type, editing the dielectric by hand or choosing it from the cable list, and switching between single-shot and auto sweep. The second is saving a trace as an .s1p file and loading it back as a DTF. These paths are easy to break without anyone noticing. The suite should exercise both end to end, and it should start from a known settings state so the results don't depend on leftovers from earlier runs.

The test class drives the real form through the launcher's `CreateForm` via reflection, shows it modally, and runs an action against it. Helpers already exist: `Get` and `Invoke` reach private members, and `Wait` polls a condition while pumping messages until a timeout. The existing tests press keys and buttons and enter values, then wait for the computed peak to land near 5 m. What they never touch is the DTF submenu beyond the range, the sweep mode toggle, or the save/load round trip through an .s1p file.

The two new tests depend on state the form reads from disk: the settings file and the knob configuration under the user's Personal folder in RENSARA/PNA4500. If a previous test or a manual session leaves a Settings.xml with a different range, dielectric or sweep mode, the assertions become order-dependent. So `Run` should create that folder, delete Settings.xml by default, and write a Kn00.xml that turns the knob on, since one test turns the encoder to step the window type. A `keepSettings` parameter leaves room for a later test that wants persisted state, without forcing every caller to opt out.

Several tests will call `Wait`, often more than once each. A bare "timed out" message gives no clue which call failed. Adding a CallerLineNumber argument to the message costs nothing at the call sites and pinpoints the failure. I also need a way to let the form run for a fixed time rather than until something happens. That is how I check a negative: after a single shot completes, overwriting the trace data must not be followed by a fresh sweep. So I'll add a small `Pump(ms)` that calls DoEvents in a loop, instead of abusing `Wait` with a condition that is always false.

The DTF menu test goes through the flow in this order:
- Set range to 50 m and confirm the stop frequency string becomes "50.00m".
- Wait for a resolution of 0.125 with the peak near 5.
- Turn the encoder once and expect "Hamming" in the edit box.
- Enter a dielectric of 0.8 and confirm its UiVal.
- Open the cable list, where labelMM reads "DIELETRIC MODE" (the spelling the form actually uses) and btn2 reads RG-58. Picking RG-58 should give 0.66.
- Switch to single shot and wait for the flag to clear. Then blank the data to -200 and check it stays -200.
- Press btn6 twice to get back to "Auto", and check the peak reappears.

The save test writes an .s1p into the temp folder and asserts:
- the header row and the "!Dielectric: 0.660" comment;
- exactly 401 points after the "# Hz  S  DB  R 50" option line;
- that the first point's phase matches the round-trip phase of a 5 m reflection at velocity factor 0.66, wrapped with IEEERemainder, parsed with invariant culture and compared to one decimal.

The test then loads the same file back with the range set to 50. The mode should show "FromFile", and the peak, computed with `meterResolutionFromFile`, should be about 5. That peak must stay there after pumping for a while, so that live sweeps are shown not to overwrite it. The stop frequency string should reflect the file, "100.00m".

Edge cases worth keeping in mind: the file name uses TickCount so repeated runs don't collide, and the .s1p header hard-codes a version string, which will need updating when that version changes. Nothing outside this test file needs to change.